The NeedleDataKind names used for some drawing attributes no longer match the needle data interfaces they stand for. Stitch length data is stored as INeedleDataStitchLengthIndexFront/Rear, border color as INeedleDataFormBorderColorKey, and knitting element data as KeKey16 buffers. Yet the mappings from DrawingAttributeKind still refer to the older, less precise enum names. Every place that maps a drawing attribute to its needle data kind should use the names that describe the stored data, the same way across the business components, so readers and writers agree.

In this file, a dictionary pairs NeedleDataKind values with DrawingAttributeKind values. A chain of if-statements then turns a DrawingAttributeKind back into a NeedleDataKind. The stitch-length entries go through NeedleDataKind.StitchLengthFront/Rear, knitting element goes to NeedleDataKind.KnittingElement, and form border color goes to NeedleDataKind.FormBorderColor. Those names say nothing about what is stored. The row data under those kinds is an index buffer for stitch length and a key buffer for border color and knitting element, as the generic types used elsewhere show.

The enum is moving to StitchLengthIndexFront/Rear, KeKey and FormBorderColorKey, so this file has to follow. I only swap the NeedleDataKind side. The DrawingAttributeKind names stay as they are, because they describe the user-facing attribute, not the storage. I keep the dictionary's stitch-length entries and the if-chain in step, since for those entries one is the reverse of the other. If only one side changed, lookups would stop round-tripping.

Other mappings, such as the switch statements in the DrawingAttribute namespace, the row copy code, and the caching code, need the same renames. Those sites also touch ColorIndexFront/Rear, JacquardKey, KeOffsetX/Y and SymbolId, so anything else still using the old names needs a look. A test should check that each DrawingAttributeKind maps to the new NeedleDataKind and back again. It should also check that data written under StitchLengthIndexFront is read back by the code that uses this mapping.